The point-in-arc check used for fire hydrant coverage gives wrong answers. A point below a closed circle is reported as inside, because each boundary curve counts once however many times the ray crosses it. Containment should follow the actual number of crossings.

IsInArc casts a vertical ray from the point toward +Y and runs it against each curve with ray.Intersect. Whenever the out result val is non-null, it adds one to a counter, and an odd total means inside. That is wrong for any curve the ray can cross more than once. A full circle sitting above the point is crossed twice, but it adds only one. The total comes out odd and the point is wrongly classed as inside. Arcs can also be crossed twice.

The fix is to add val.Size, the number of intersection results, instead of a flat one. That counts real crossings, so a circle above the point gives two and a point inside it gives one. I keep the ray and the parity rule unchanged. Tangent hits and crossings exactly at shared curve endpoints can still miscount, and that probably needs a look later.

A test should check a point inside a circle, a point below it, and a point beside it.